The hero tests only check the hero's own side of combat. A light-staff combo is checked against a training dummy. Casting 定身术 is checked by mana and cooldown, and the clones only by how many appear. Nothing checks that a real enemy loaded from its prefab loses health, gets frozen, or is attacked by the clones, or that the HUD cooldown bar reflects the cast. Spirit summons 1005–1011 are not exercised at all. I want the hero tests to cover these visible effects on real enemies, so that regressions in combat, skills and summons get caught.

Right now `HeroTests` builds its targets with the `Dummy` helper, a bare GameObject with a `木桩` component that just records the `AttackInfo` it receives. That proves the hero emits hits with the right damage coefficient. It says nothing about whether a real enemy prefab, with its own AI and `_Data`, actually takes the damage. The skills test behaves the same way. After pressing 1 it checks `_Curr法力` and `F_技能冷却结束(_定身术TimerID)` but never looks at an enemy. After 身外身法 it counts `EnemyAI_猴子猴孙` instances but never watches them fight.

I'll add a small generic spawn helper. It loads an enemy prefab through Addressables by its asset path under "Assets/_03_Prefabs/Enemy/" and runs `Boot.Run(0.1f)` so the async handle completes. Then it instantiates the prefab at an offset from the hero, calls `F_显示()` on the `IEnemy` if there is one, and returns the requested component. Loading the real prefab is the point, so a hand-built stub won't do. Blocking on the handle would probably not work in this host, which is why I step the engine instead. The 小呱呱 prefab is a convenient, weak enemy to use.

For the HUD I don't want to dig into `Image.fillAmount` the way the UI tests do. Reading what `EngineHost.Screen()` prints is closer to what a player sees. The helper scans the lines for one that starts with the image name followed by a space and contains "fill ". It parses the number after that with invariant culture and returns -1 if there is no such line. After casting 定身术 I'll assert that `_Is被定` is set on the frog and that `Img_定身术CD` reads above 0.5.

For the combo test I'll place the frog at (1.5, 0.3), next to the dummy, so the light combo reaches both. I'll assert its `_Curr生命` dropped. For the clones I'll record the frog's health after they spawn, run 3 seconds, and accept any of three outcomes: the frog is destroyed, the frog is inactive, or its health went down. A clone may simply kill it, so requiring lower health alone would give false failures.

The spirits need a new test. It unlocks 1005 through 1011 via `F_解锁_精魄技能` and spawns a frog 4 units away so attack-type spirits have a target. Then for each id it sets `_当前使用精魄`, zeroes the cooldown with `F_设置技能CD(_精魄TimerID, 0)`, taps q, and asserts the 精魄 state. It steps frames at 1/60 for at most 200 frames while in that state, which acts as a hard bound so a stuck summon fails instead of hanging. Each summon has to end back in 正常移动, with the hero's `_SR_Model` alpha restored to 1, since the summon likely fades the hero. While stepping I'll watch for a `C_弹道_弓箭` for 1007 and a `C_毒液` for 1011, since those are the spirits with distinct projectiles. At the end I'll assert that `EngineHost.Exceptions` is empty, to catch errors swallowed during the loop.

Adding the spawn helper means a using for `UnityEngine.AddressableAssets`. I still need to check that `EnemyAI_小呱呱` exposes `_Data` and `_Is被定` publicly, and that the HUD image's screen line really uses the "fill " format the parser expects.